Two things go wrong during a sync. If the folder-name-clash callback declines (returns nothing), the whole sync stops, and other clashing folders are never asked about. A folder that is moved and has its child renamed in the same sync ends up in the wrong place. Declining one clash should give up only that folder, and move-plus-rename should come out right.

When a folder name clashes, the code invokes the callback and casts the result to FolderObject, then calls CreateFolder on it right away. A null answer meant "skip this one", but it is passed straight into CreateFolder, which probably throws or fails in a way that ends the sync. I will check for null first and then fall through so the loop goes on to the next clash. I will not throw or abort there. The test should return null for the first clash and check that the second is still asked and created under "(副本)".

The rename path builds new_path from this.path and folder.sync_path. That is the folder's final location, not where it sits now. When a parent moves and its child is renamed in the same sync, the rename jumps ahead to the target path before the move has run, and the move that follows gets confused. I will limit the rename to the name itself: same parent as old_path, with folder.folder_name as the new name, and leave relocation to the move step. The temp-folder hop stays as it is. A test should move D/S to A/S, rename Deep to Deeper, and expect /A/S/Deeper/e.txt on the other client.